In the part finder, "Properties in lists" should offer every column the part list can show: the category characteristics (such as Length) and the file properties (such as MATERIAL). It does not. The dialog is probably empty for a catalogue, and most file properties never get a row. Users cannot choose which columns appear, and unticking a property should remove that column from the part list.

PropsToView fills clbProps from PropertyStorage.Prop.DefaultView and writes the ticks back by index into that same DefaultView. That default view only shows the classes from ObjectCommon on, and the catalogue has none of them, so the characteristics and file properties never reach the dialog. I won't change DefaultView's filter, because other code probably relies on it. Instead I'll build a separate DataView with no row filter, the same sort and current rows, and keep it in a field. OnClosed can then map each checkbox index to the same row that OnLoad listed; indexing into DefaultView would no longer match.

The second cause is in the property storage. Rows are found and added by GUIDProp, but standard, CAD, virtual and custom file properties have an empty GUID. The first one gets added, and the rest fail as duplicates inside the swallowed catch. I'll add a RowKey that falls back to the ID string when the GUID is empty. It has to be used in AddPropRow, in the lookup by propID and in the sync loop, or lookups miss rows. I'm assuming an ID string never equals a real GUID string. The test should list both Length and MATERIAL, untick Length, press OK, and check that dgrStdCat drops Length but keeps MATERIAL.